Each Parameterize page, such as Display, repeats the same IView plumbing: creating and disposing the item collection, translating its groups, registering items, forwarding NotifyChanged to the items, and marshalling value changes to the UI thread before re-running its visibility rules. These copies differ in small ways and tend to drift apart, and fixing a detail means editing every page. The pages should keep behaving exactly as now but share one implementation, so that each page states only which items drive its rules and what those rules show or hide.

Display now implements IView directly. In SetAppletItemManagRef it builds a DTGSVItems, takes the AlwaysView from ParamCommonObjects, calls PageHelper.ApplyResources on itself, and registers DISPLAYMODE_1 and PRIMARYVALUEHMISCALEOUT_UNIT as enumerated parameters, wiring ValueChanged to a handler that runs ApplyRules on the UI thread through BeginInvoke when needed. NotifyChanged looks up the item by handle and raises its event. Show and Hide do nothing, and Destroy disposes the items. The page also declares OnBusinessRuleExecution, but Display never raises it, because none of its rules hides a group.

Totalizer, RemoteSeals and Output have almost the same scaffolding, with small differences. Some expose an internal ApplyResources for the caller, while Display translates itself in SetAppletItemManagRef. RemoteSeals raises the business-rule event by hand. I want one base class, ParameterizePage, that owns the item collection, the AlwaysView, translation, thread marshalling, NotifyChanged and Destroy. It also provides IntValue(item) and ShowGroup. Each page then overrides RegisterItems, calling RegisterRuleItem for each driving item, and OnApplyRules for the rule itself. I prefer this to a bigger static PageHelper: a helper would still leave every page declaring fields, the IView methods and the invoke dance, which is the duplication I want to remove.

For Display, OnApplyRules keeps the same conditions. cboLine2 shows when the mode is 2 or more, and cboBargraph shows when the mode is exactly 1 or 3. txtFreeUnitText shows only when the unit equals DTMConstants.FREEUNITTEXT. The page no longer checks whether objAppItems is null, so the base has to guarantee that OnApplyRules never runs before items exist or after Destroy. I need to check that. The base also has to keep the InvokeRequired/BeginInvoke marshalling, since ValueChanged can arrive off the UI thread. Translation moves into the base as well, which makes the old class comment about ApplyResources wrong. I'll replace it with the statement that no rule of this page hides a group, and drop the unused event. Once the IView code and the EventHandler type are gone, the System and GARBEVEX usings are no longer needed.

Some edge cases need checking in the base. RegisterRuleItem must register with the same DataTypeId.Enumerated and DTGSVItemType.Parameter arguments the pages used before, because the rules read enumerated codes. For Output, the unit item name comes from a constructor field, so RegisterItems must run after that field is set, not from the base constructor. It also matters whether the base applies the rules once right after registration or waits for the first value change. Before, Display waited for the first value change. If the base applies the rules earlier, IntValue has to return something sensible for values that are not yet read.

Elsewhere, Parameterize or whoever hosts these pages probably calls the old internal ApplyRules or ApplyResources, or subscribes to OnBusinessRuleExecution on specific page types. Those call sites need a look and should move to whatever the base exposes. Since RemoteSeals now reports its group through ShowGroup, the tree-node hiding has to stay connected to it.

A test should drive DISPLAYMODE_1 through 0, 1, 2 and 3 and check that the second line and bargraph visibility matches the conditions above. It should set the PV unit to 253 and to another code and check the free-text field. It should raise a value change from a worker thread and check the rule still runs on the UI thread. And it should check that NotifyChanged after Destroy does not throw.